The volume buttons in the options menu step more than once per click. After a single click on an sfx or music button, the level keeps moving for as long as the pointer stays on the button, so how far it moves depends on how quickly the mouse leaves. The existing test can only accept a range of values. One press and release should move the volume by exactly one step, no matter how long the pointer then rests on the button, and the tests should check that exact step.

Right now `checkClick` reports a hit when the left button is released and `oldmouse` was pressed. On a hit it returns before `oldmouse` is updated, so on every later frame it still sees released-after-pressed. While the pointer stays over the button, the same hit fires again each frame and the volume keeps stepping. The test helper `Click` moves the pointer off only a couple of frames after mouseup, so the count depends on timing. That is why the test uses `Assert.InRange(sfx, 6, 10)` and `InRange(music, 1, 4)`.

The early return looks deliberate: more than one call per frame needs to see the same hit. So I won't just update `oldmouse` before returning, the way the other hit-check method above it does (that one is called only once per frame). Instead I'll keep a `click` flag. It is set whenever the left button is pressed and is required for a hit. A handler that acts on the hit clears it, and it stays cleared until the next press. The handlers that respond to `checkClick` probably need to clear `click`, and I still need to check each caller so a stale flag can't fire twice. The comment on the other method should also drop its description of `checkClick`.

For the test, `Click` gets a `linger` parameter: the number of frames to wait after mouseup before moving the pointer off, passed through the `Menu` overload. With the pointer left on the button for 60 frames, one click must give exactly one step. That means sfx at 6 and then back to 5, and music at 4 (volume .4) and then 5. The loops that clamp at 1 and 10 stay as they are.